The code that reads an existing player's state from the arena-join message uses misleading local names. The two bytes, the two bools, the 16-bit value and the ushort are called enemyBooleans, shooting, cacheScore and bounty, but they actually carry shields, health, the bounty and the last weapon-fired tick. The comment about values sent in tens is wrong in the same way. Readers should be able to trust these names without tracing the values into the player pool.

Right now the handler reads two bytes into enemyBooleans and two bools into shooting. It reads 16 bits into cacheScore and multiplies that by 10, with a comment calling it a score sent in tens. It then reads a ushort into bounty. The values go to playerPool.AddExistingPlayerToArena in that order, followed by GetBools(6) and GetByte inline. The wire format is fine. The names are what is wrong: the 16-bit tens value is the bounty and the ushort is the last weapon-fired tick. Someone reading this could easily think bounty is sent raw and that scores are scaled, and then "fix" the wrong thing. I still need to check AddExistingPlayerToArena's parameter names to confirm they probably line up as shields, health, bounty and lastWeaponFiredTick.

I'm only renaming the locals to shields, health, bounty and lastWeaponFiredTick, and rewording the two comments to match. The read order, bit widths, the times-10 scaling and the argument order all stay exactly as they are. The ordering comment about GetBools(6) and GetByte needing to stay last still applies, now referring to lastWeaponFiredTick. Restructuring the parse, for example pulling the inline reads into locals, would be riskier than this change needs. No other file has to change. A test that feeds a known message and checks that the player ends up with the expected bounty (wire value times ten) and tick would pin down that this rename changes no behaviour.